This entity schema stores a binary file with a name and MIME type, but it does not mark any column as its primary image. Anything that needs to show the record as a picture cannot find the image through the schema. The schema also lacks three things: a smaller preview of the binary, a flag saying whether the record is referenced, and the date and time it was uploaded. I want the existing data column to serve as the schema's primary image, and I want the schema to carry those three fields, so that consumers can read them directly instead of working around their absence.

Right now the schema overrides the primary display initialization to set PrimaryDisplayColumn from CreateNameColumn. InitializeColumns then adds that column, a MIME type column, and a column built inline by CreateDataColumn, which is a Binary column named "Data". The binary column is only an anonymous member of Columns. Nothing sets PrimaryImageColumn, so any code that asks the schema for its primary image gets nothing. This is the need to fix.

The display column already shows the pattern I should follow. I will override InitializePrimaryImageColumn, call the base, and assign PrimaryImageColumn from CreateDataColumn. In InitializeColumns I will then add PrimaryImageColumn itself rather than calling CreateDataColumn again. A second call would produce two separate column objects with the same UId. One would sit in Columns and the other would be the primary image, and lookups by reference could disagree. Reusing the single instance keeps them the same object, exactly as PrimaryDisplayColumn does. This depends on the base class running the primary image initialization before InitializeColumns. The display column works the same way, so that order is probably guaranteed, but I still need to confirm it in the base schema.

The new fields follow the existing factory style. CreatePreviewDataColumn returns a Binary column, CreateHasRefColumn a Boolean column, and CreateUploadedOnColumn a DateTime column. Each gets its own fixed UId, this schema's UId as CreatedInSchemaUId and ModifiedInSchemaUId, and Constants.BasePackageId. I make them protected virtual so descendants can override them the same way they can override the other factories. They go into Columns after the image column. Other code probably needs to move with this. The matching entity class likely needs typed accessors for the new columns. The stored table structure needs the new fields. Any code that currently finds the binary column by name should still work, because the name stays "Data" and the UId of the data column does not change.

A test should build the schema and check several things. PrimaryImageColumn should be non-null, named "Data", and of Binary type. It should be the same reference as the matching entry in Columns. Columns should hold the name, MIME type, data, preview, flag and upload-date columns with the expected data types and UIds. I would also check that cloning the schema keeps the primary image column pointing at the cloned data column, since the copy constructors exist and should keep that link.